After a load is completed, the background cleanup that frees unused wave staging spots for the load's shipping orders resolves its repository and unit of work from the request's container. It should do its reads and writes in its own background context, not in the request's, which may already be committed or gone.

ReleaseUnusedLocationConverge runs inside a task started by LoadCompleteById after it calls taskCotent.SetTaskContext(). Even so, it resolves CrudRepositoryBase and UnitOfWork<scmwmsContext> from the _unity field, which is the request's work context. The web host commits a served call's work when the call returns, so the background task then reads and saves through a request-scoped unit of work that may already be committed or disposed. I'd rather not pass a new container in by hand. Since SetTaskContext has already set up the task's own context, I'll fetch it with QuantumContexts.Context.GetCurrentWorkContxt<IWmsWorkContext>() and resolve both services from that. A short comment will say why.

The task itself also becomes a ScopedTask instead of a plain Task, probably so that it gets its own scope. A test should complete a load and then check two things: that the unused staging spots are freed, and that the request's own commit is not changed by the background work.